When the user bats, the game misbehaves in several ways. Shots come off the bat in the wrong direction: drives that should go back past the bowler travel towards the keeper, and the off and leg sides are swapped. The batsman's own power rating makes no difference to how hard he hits. In quick simulation the ball is not released properly from the bowler's hand. A ball the batsman misses can go straight through the stumps without him being out. A user should be able to bat a full over with the shot keys and get sensible results, including being bowled.

Today, when a stroke is played, the direction comes from a copy of `desc.Direction`, and X is flipped only for a left-hander. The shot table is written from the batsman's point of view: +X is his off side and -Y points towards the bowler. On the field the bowler stands at +Y, and `AimFor` puts a right-hander's off side at -X. So the table's Y has to be flipped for every batsman, and X has to be flipped for right-handers, not left-handers. The old code got both of these wrong. That is why a straight drive heads back towards the keeper and the sides come out mirrored. I will add a short comment stating the two conventions so nobody "fixes" it back.

Shot power is currently `desc.Power` (or 3 if that is zero), scaled by timing and a loft bonus. The batsman's own Power rating, on a 0–100 scale, never enters into it. I will multiply by `1 + Power / 50`, so the stroke's power becomes a share of what the batsman can put behind it. Timing and loft still apply as before. This makes the hitter clearly different from the blocker.

Quick simulation skips the run-up, so two things never happen. The batsmen are never reset to the crease, and the ball is never placed in the bowler's hand. When the release branch runs (`ao`), and only under `parent.QuickSim`, I will call `parent.ResetBatsman()`. I will also put the ball 20 ahead of the bowler, at his height. The release velocity has a second problem. It takes `desc.VZ` only when `VZ > -1000`, which is the value the run-up's landing search leaves. Otherwise it falls back to zero vertical speed. Under quick simulation no search has run, so `VZ` can be stale. In that case, and when `VZ` is unset, I will use `-Position.Z / steps` instead. That sends the ball straight down to the aimed spot over the same number of steps that carry it there in Y. When `steps` is not positive the value stays zero, as the X term already does.

The delivery currently has no bowled dismissal at all. After the lbw check, I will add a test for a ball that has not been hit, is still undecided (`willHitStumps == -1`), and has reached the stumps' Y. It is out if its X lies between the stumps' Position.X and Position.X + Width, and its Z is no higher than Height. Setting `willHitStumps` to 1 or 0 right away means the check is decided only once per ball. When the ball hits, I will break the stumps, record `hitPadAt`, and reuse `WicketLBW`. Reusing it avoids copying the fall-of-wicket bookkeeping. That method needs a parameter for the dismissal text, defaulting to "lbw|", so this path can pass "b|".

These problems surface because a user's side never went through the CPU's run-up setup. So the delivery chooser also has to set the active batsman to the striker. It has to put a non-CPU batting side at the crease. It should also set a starting field for a user's side when the first fielder has no position yet. Those changes belong with the delivery-choosing state, not here.

A test should drive one over with a keyboard-controlled batting side. It should press the front-foot key with "up" as the ball comes within 60 of the batsman. It should check that at every delivery the striker stands at `Stumps[0].Position.Y + 5`, and that each delivery produces exactly one straight-drive stroke. It should also check that the over has six valid balls, that this equals the balls faced, and that the batting order grows by one for each wicket, with the user picking the incoming batsman.